The balance script, along with several other scripts, still depends on the Boo runtime. It uses that runtime's addition helper to build the cash label, and Boo namespace imports are scattered across files. These scripts should build and run as plain C# without that dependency, and the on-screen text should stay the same.

In the balance script, the cash label is set only when the "Lang" pref is "EN" or "RU". For any other value the text is left alone. Each branch builds a prefix ("BALANCE: " or "БАЛАНС: "), then the saved "Cash" int as a string, then "$". It does this through nested RuntimeServices.op_Addition calls. Every operand is already a string, so ordinary C# concatenation gives the same result. That lets me drop the `using Boo.Lang.Runtime` import, which is the only reason this file needs Boo. I keep the two separate language checks exactly as they are, including the fall-through case.

The same pattern occurs elsewhere. Pause builds its anti-aliasing "x" label with op_Addition, and several scripts import Boo.Lang or Boo.Lang.Runtime without needing them. I'll remove those imports and replace the helper calls in the same pass, then search the project for any remaining Boo references. A quick check that EN and RU still show the same label for a given Cash value is enough.